Mission and coin-related UI text is looked up in the localized string table by bare numeric ids such as 444 and 445. Callers need a readable, named way to fetch these titles (coins, mission categories, exchange success) so the code is clearer and less error-prone.

Right now the localization class exposes a GetString taking an int id. It looks that id up in m_strings, and when the id is missing it logs that the string does not exist and returns the id as text. Code that wants the coin or mission-category titles has to pass magic numbers, and the mission reward and global-define code that is being added alongside probably wants to refer to these strings by name. I'm adding a small enum inside the class with explicit values: CHILDHOODCOIN 444, COIN 445, and the mission and exchange titles 600 through 605. The enum is kept as the same ids, so existing int callers keep working.

I'm adding an overload that casts the enum value to int and delegates to the existing int GetString. I prefer this to a separate lookup because the missing-id fallback then stays identical for both paths. I keep the DIALY spelling as it is. A test should check that GetString(TITLE_ID.COIN) equals GetString(445). It should also check that an id absent from the table still returns its number as a string.